The frame service code is hard to read. Names like Refrence, orgfo, odfc, mfs and pid say nothing, and the literal "3" is used for the organization frame type. The parameter Modules on GetMenuItemByModule actually carries module IDs. Rename these so the intent is clear, with no change in behaviour.

The abstract GetMenuItemByModule and its explicit IFrameService implementation both take a long[] named Modules. The array holds IDs, not module objects, so anyone reading the signature is misled. I will rename the parameter to ModuleIDs in IFrameService, in the abstract declaration, and in the explicit forwarder that passes it on. Only the name changes. The types and the return value stay the same. C# callers that pass the argument by name would break, so named-argument uses of Modules still need a look.

While I am in this code, I will clean up the concrete service the same way. Refrence becomes HasOrgFrameConfig, and the literal "3" becomes FrameType.OrgFrame.Value. The menu copy loop gets oldId and newId, and temporary variables that only get assigned and returned are dropped. GetPortPage's misleading local name filter becomes criteria. Everything should compile and behave exactly as before. Existing tests on the save and delete guards should still pass, and they should confirm that an org-type frame that has a config still cannot be deleted.